When an archive setting requires its folder to exist, archiving original imported files fails even when that archive folder is present. The copy checks for the per-document target folder, which is always new. The check should apply to the archive folder that holds the copies.

CopyAll throws "Folder '…' does not exist" when isRequireFolderExists is set and Directory.Exists(target.FullName) is false. For the top-level call, target is the new per-document folder inside the archive folder, such as org/scan_1. That folder never exists beforehand, so a required-folder setting always fails. The user's requirement is about the archive folder itself, so the check belongs on target.Parent. Subfolders are created through CreateSubdirectory, so in recursion the parent is the folder just created and the check still only bites at the top level. I'll update the summary comment and the exception text to name the parent path. Parent could be null for a root target, which probably can't happen here, but I should check that.

The existing test should turn on IsRequireFolderExists, create the "org" folder first, and confirm that scan_1 and scan_2 are still copied with their nested files.